The BELRORO views still refer to the shared library under its old NRG names, both the namespaces and the NRG-prefixed controls such as the tab page, the tool-strip renderer, the scene and the combo-box control. That library is now published under the BELMETO name, so these references no longer line up with it and the application cannot build. The views need to point at the renamed library and its renamed controls, with no change in behaviour. Rail and train data should load as before, tabs should still move into and out of windows, and render cleanup should still work.

Today this view imports NRG, NRG.Models and NRG.Models.Rendering. At startup it calls NRG.Models.Rail.ReadRailFile and NRG.Models.Train.ReadTrainFile by their fully qualified names, reading Rail.txt and Train.txt from the support path. It sets the NRGComboBoxControl size to 200 by 23 on MenuDTMComboString and on backgroundModelList. New DTM views go into a Controls.NRGTabPage. The tab right-click handler casts pages to NRGTabPage and gives its context menu an NRGToolStripRenderer. The render cleanup loop casts each key of renderItem.VaoList to NRGScene and calls DeleteSharedVertexArray on it. All of these names belong to the library, and the library has been renamed to BELMETO. Every one of them now points at something that no longer exists under that name.

The fix is a plain rename: NRG becomes BELMETO, and each NRG-prefixed type or member gets the BELMETO prefix. I could keep the old spelling with a namespace alias such as NRG = BELMETO. That works for qualified paths like NRG.Models.Rail, but it does nothing for type names like NRGTabPage or NRGScene. It would also leave the code talking about a library that no longer goes by that name. A straight rename is clearer. For the Rail and Train calls I keep the full qualification, because the author probably spelled them out to avoid a name clash, and I want the same form under the new root.

Behaviour has to stay exactly the same. The VaoList loop uses an `as` cast followed by a null check, so keys of other types are still skipped. The loop header keeps its existing form and I leave it untouched. The hard cast of TabControlMain.TabPages[i] to the tab-page type only holds because every page here is created with that same type. So the creation site and the casts must all move to BELMETOTabPage together. If any were missed, the build would fail at compile time, not at runtime.

The other views and modes need the same treatment. The mode constructors, such as AddLineMode, AddPointMode, DeleteAreaMode and VolumeWithinPolygonMode, take a Controls.NRGScene and switch to Controls.BELMETOScene. The menu setup uses the renamed tool-strip renderer. DeleteAreaMode fully qualifies RenderItemType.ZoomWindow under the new namespace. The Vector aliases move to BELMETO.Maths.Vector. In the status-bar code the qualifier DTM.ApplicationSettings becomes plain ApplicationSettings, so that file now depends on ApplicationSettings resolving through its usings or namespace.

I still need to check the designer files and any resource strings that mention NRGComboBoxControl or the NRG control types, since a missed reference there would break the build. Saved settings or serialized data that record type names would fail at runtime instead, so those need a look too. I also need to check whether ApplicationSettings resolves without ambiguity in every file that drops the DTM qualifier.

The first test is that the solution compiles with no NRG identifiers left. After that, a smoke test should confirm that rail and train files load at startup and that both combo boxes appear at 200 by 23. It should also confirm that a new DTM tab opens, that its context menu uses the renamed renderer, and that "move to window" and the return path both keep the view intact. Finally, closing a scene should still release its shared vertex arrays through DeleteSharedVertexArray.